The GetHashCode overrides across the FrostySdk.Ebx types all use an FNV-style fold, but the accumulator is named num. That name says nothing about what the variable holds, which makes these methods harder to read and review, especially the longer ones that combine many fields. I want the accumulator renamed to something that states its purpose, done the same way in every type that uses this pattern. Hash values and behaviour must not change.

In each of these overrides, a local num starts at -2128831035. For every field in turn it is multiplied by 16777619 and XORed with that field's GetHashCode. This cover-state struct folds ten fields this way, from IsCoverDestroyed through DistanceToPreviousCover. The name num hides the fact that it is the running hash, and the longer methods are where that costs the most. I'm renaming it to hash in every GetHashCode that follows the pattern, so the meaning is obvious and the Ebx types read consistently. Moving to a shared helper or HashCode.Combine would change more than a readability cleanup calls for and would risk changing the values produced.

The rename is purely local. I keep the seed, the multiplier, the field order and each method's arithmetic form exactly as they are. That includes the two variants that wrap the expression in unchecked(...) and the one that casts to long before multiplying and truncates back to int. The comments on wraparound and field-order sensitivity still apply as written. One type still throws if its list field is null, and its comment says so; I am not touching that. Some variants assign the result back to hash and then return it, while others return the expression directly. I keep each one in its current shape and only change the name. Other files probably use the same idiom, and I need to search the project for any remaining "int num = -2128831035" so none are left behind.

A useful test hashes a few instances with known field values before and after the rename and asserts that the results are identical. It should include a multi-field type like this one, where swapping two field values has to keep producing a different hash.